When a player dies, their on-screen view disappears in the same frame because dead players are dropped from rendering. The view should stay up long enough to play a death clip for as long as the player is still listed. Dead players who never had a view should still not get one.

Right now `Sync` walks `players` and does `continue` on any `c.Dead` before adding `c` to `_seen`. The sweep at the end probably removes every view not in `_seen`, so a player's view is torn down on the very frame they die. That leaves no chance to show a death clip. I only want to skip a dead player when `_live` has no entry for them. A dead player who already has a view gets added to `_seen` and goes through the normal update path, which keeps the view alive. A player who is dead before any view was made stays skipped, so no view is ever created just to show a corpse. I keep the removal tied to the player dropping out of the list instead of adding a timer here. I also update the doc comment to match.

I still need to check whether the update branch, or the view itself, plays the death animation when `c.Dead` is true, or whether it just keeps showing the live pose. A test should cover four cases. A living player who dies keeps their view while still listed. That view is swept once the player leaves the list. A player who is already dead on their first sync never gets a view. Living players behave as before.